The VmWare plugin binders each hard-code their default timeouts as literal numbers: 60, 300 and 1200 seconds. The same values repeat across the guest-operations binders, connect, timeout, install-tools and power-off binders. They can drift apart, and changing one default means hunting down every copy. The defaults should be defined once and shared, with each binder keeping its current default values.

Today this guest-operations binder builds its defaults with literal calls: DTimeout is 1200.ToString(); DOpenVMTimeout, DPowerOnTimeout, DLoginTimeout and DConnectionTimeout are 60.ToString(); and DToolsTimeout is 300.ToString(). The doc comment says these are strings so Save can compare them directly with the bound text. That means a default's value decides what gets persisted, and a binder whose default has drifted would save differently. VmConnectionBinder, ConnectBinder, VmTimeoutBinder, InstallToolsBinder, PowerOffBinder and another guest-operations binder repeat the same numbers. I want shared constants on VmWare for short, long and very-very-long timeouts: DefaultShortTimeoutSeconds, DefaultLongTimeoutSeconds and DefaultVeryVeryLongTimeoutSeconds.

I keep the string type and the ToString() conversion so the Save comparison is unchanged. I need to confirm the constants hold 60, 300 and 1200 so no default value shifts. Note that VmTimeoutBinder's DTimeout maps to the long value, not the very-very-long one. The sibling guest-operations binder has a comment that quotes "1200" literally, so it may want rewording. A test should assert each binder's D* strings still equal "60", "300" or "1200" as before, and that Save still omits unchanged defaults.